The organization listing call on `IOrganizationsService` uses cryptic parameter names (de, me, so, pg, pgSz, sd, se). Callers need the doc comment to guess what each one means, and named-argument calls read as noise. The parameters should have self-explanatory names so the API is readable and harder to misuse.

Today `GetOrganizations` takes `de` for tag ids, `me` for membership ids, `so` for ordering, `pg` and `pgSz` for paging, `sd` for "my groups" and `se` for search text. The summary comment has to spell out de, me and sd. I'm renaming them to `tagIds`, `membershipIds`, `sortBy`, `page`, `pageSize`, `myGroups` and `searchText`. The types and defaults stay as they are: "Relevant", 1, 10, null and an empty string. A nullable `myGroups` still means that null leaves ownership unfiltered. I'm also updating the comment to use the new names.

Renaming is breaking only for callers that use named arguments. The view model calls in this project all use named arguments, so every one of them must be updated. The implementing service also has to rename its parameters to match, although C# does not require that. A mismatch would confuse named-argument callers who go through the concrete type. The same clarity pass also renames the `responses` element of the tus `CreateAsync` tuple to `videoId`. Behavior should not change. A build, plus a check that the query-string keys the service sends to the server stay the same, should be enough. The wire keys are probably hard-coded separately in the implementation, and that still needs a look.